Saving an edited model loses data. Any data that sits among the original mesh data but is not rewritten by a loaded part is dropped, so its record points at the wrong bytes afterwards. This covers an index or vertex list that no part links, or another record's data such as a VXAR block between the indices and the vertices. A record with no data (offset all ones) can also spoil the computed end of the mesh area. Decimating one index list can also delete vertices that another list on the same vertex buffer still uses. Both must leave data they do not own intact.

When the builder lays out the new file, it works out `oldEnd` as the furthest end of any IXBF or VXBF record's data. Everything from there to the first texture is kept in order and shifted by `midShift`. Everything at or past `texStart` is shifted by `texShift`. A record whose data starts before `oldEnd` gets no new position unless it is one of the buffers rewritten from a loaded part. So a VXAR block lying between the indices and the vertices, or an IXBF/VXBF that no part links, simply vanishes. The `oldEnd` loop also takes in records whose C is `uint.MaxValue`, meaning no data, and their C + D says nothing about the mesh area. I exclude those. The MDP reduction check elsewhere does the same test and needs the same exclusion.

For the lost data I copy each such record's bytes into the output after the new mesh data. Each copy is aligned to 128 and comes before the mid-region copy. Then, in the relocation loop, I point the record's C at its new place. I key the copies by C, so records sharing one position are copied once and all point at the same copy. I skip TX2D, records with no data, and IXBF/VXBF that `placed` already holds, since those were rewritten. The byte loop stops at `Pix.Length` in case a record claims more than exists. I put this as the last branch of the relocation loop, so records in the mid or texture regions keep their usual shifts. That works because kept entries all start below `oldEnd`.

In the decimation path, `used` is built only from `nt`, the first user's new triangles. `DeleteVertices` then removes any chosen vertex that list no longer uses, even when `Users[1]` still refers to it, and the other list ends up broken or renumbered wrongly. The set has to be the union of every user's Tris, which is valid because this runs after Sync.

Tests should cover two cases. First, a model whose VXAR record carries its own eight bytes keeps those bytes at the record's new C after an edit and build, and the edited vertex position is written. Second, collapsing the only face of list 0 leaves a second list (0, 2, 1) untouched and the vertex count at 3.